When a pay component is added or edited by hand on a payroll list, only the entered value is stored. The amounts that depend on the list's currency are not recalculated, so they are stale or missing. A newly created component also gets the wrong initial code ("2") in one of its fields; it should start as "0". Manually entered components should end up consistent with calculated ones.

Today the form works in two steps. When no component exists yet, it builds a new KPWyplatySkladniki with the next free position id, the person's contract data, the code, and the list's syWaluty. One of the constructor's string arguments is passed as "2". Then, for new and existing components alike, it assigns nudWartosc.Value to wartoscLP and fills in the description and the due year and month. Nothing recomputes the currency-related amounts from the new wartoscLP. A hand-edited value therefore leaves those fields out of step with the main value. The "2" also marks new hand-made components differently from what the rest of the list expects; "0" is the right starting value there.

I'll reuse the controller's existing routine rather than repeat the conversion in the form. Right after wartoscLP is set, I call new CntrlListaPlac(upr).KPLPOblicz_WyplatyWaluty(skladnik.syWaluty, skladnik, listaPlac), so both new and edited components are covered. I still need to check how that routine behaves when syWaluty is empty or is the base currency. Tests should check two things: adding a component on a foreign-currency list fills in the derived amounts, and editing an existing component's value updates them.